The enrollment list endpoint returns every enrollment in the system to any caller who passes userRole=1 in the query string, even with no log-in. The full list should go only to a caller logged in as an administrator. An anonymous caller asking the same way should get NotFound, like an unknown creator does.

Today GetEnrollByStudentIdList decides between a creator's own enrollments and all of them from the createdby and userRole query values. So the "all" branch opens to anyone who writes userRole=1. The courses and users endpoints work the same way, and they are being moved onto the caller's token. Enrollments should match them: the administrator view depends on the logged-in user's role, not on what the query claims. Without that, the filter means nothing. I am not adding a separate admin endpoint, because the front end already calls this one with these parameters.

In the test, the List helper takes an optional HttpClient, so the "all" query runs through a client from fx.LoggedIn(fx.NewAdmin()). Other calls keep using the anonymous fx.Client. The admin has to be created straight in the database, because registering an administrator is now restricted. The test should check three things. An admin sees both the teacher's enrollment and the unrelated one. The teacher query is unchanged. The same createdby=0&userRole=1 query without a token returns NotFound, not the full list.